AddressToString never gives the caller the address text. Its output buffer is declared as an immutable managed string, so whatever the native side writes is lost. Callers need to pass a writable buffer of a chosen length and read the formatted address back afterwards.

Today AddressToString takes its first parameter as a System.String marked [Out] with MarshalAs LPWStr, along with a length and the address object. A .NET string is immutable. The marshaller therefore hands the native side memory whose contents never flow back into the caller's string. The doc comment already speaks of at least `length` characters for the native side to fill, and that cannot work with this type. The usual interop fix is to declare the parameter as System.Text.StringBuilder. I keep the [Out] and LPWStr attributes and the uint length as they are. The native code then writes into the builder's buffer, and the caller reads it with ToString. Changing the native contract to return a new string would break the COM interface, so I leave that alone.

The same declaration repeats across several wrapper and class files, including TelnoRaDeviceNetClass. All of them must change together so implementations and interfaces still match. Their doc comments about immutability need rewording too. Callers must size the builder's capacity to at least `length`. Those call sites still need a look. A test should pass a StringBuilder with enough capacity for a known address and assert that its contents equal the expected formatted text.